Several public enum values used by the Elredor data grid have names that are hard to read or inconsistent with each other. The value for a hidden grid caption and the compass-style tooltip direction are examples. Code that sets the caption mode or places a vertical column tooltip has to use these awkward names. I want the hidden-caption mode exposed as `None` and the downward tooltip direction as `Down`. Every place in the grid that checks these values should follow the new names. Grid behaviour must not change: header hit-testing, cursor handling and tooltip placement should work exactly as before.

In this part of the grid component, three places decide whether the caption bar's height counts when working out vertical positions. The mouse-move path compares `columnsCaptionTop` minus the caption height against the pointer Y to reset the cursor. The tooltip path adds `captionHeight + 1` to find the column top. The click path moves the column-select strip boundary up by the caption height. All three check `captionMode != ElredorDataGridCaptionMode.CaptionHidden`. The first and third also require `zoomedDetailGrid == null`. The vertical column tooltip is placed with `ElredorToolTip.VerticalDirection.SE`.

The enum members are being renamed, so every check has to move to the new names. Here the hidden caption becomes `ElredorDataGridCaptionMode.None` and the tooltip direction becomes `VerticalDirection.Down`. I keep each condition exactly as it is and change only the member it names. That includes the odd `(int)` casts in the mouse-move check, because I do not want this rename to carry logic edits. Those casts compare underlying numbers. So if `None` does not have the same numeric value that `CaptionHidden` had, that check would quietly change meaning. I need to confirm the enum definition keeps the value. The same applies to `Down` and the old `SE` value in the tooltip class.

Other files in the grid also test `captionMode` and `ElredorDataGridType`, and they need the same renames. In particular, one check elsewhere compares against a title-bar mode, and that needs its own look rather than a blind rename. Any caller or designer-serialized code that uses the old names will also need updating. A test should cover three things. First, clicking in the top quarter of a header selects the column and clicking below it sorts, both with the caption shown and hidden and with a zoomed detail grid. Second, the cursor resets above the caption band. Third, the vertical tooltip still appears below the header at the same point.